On Windows, several component editor shortcuts trigger the wrong action. Ctrl+A, the reset-view keys, Delete/Backspace and R do not do what they should. Plain 1–9 fire rotation-style actions when they should pick editor tools. The Windows key map needs to match the editor's actual commands, as the Mac mapping does, so the same keys behave the same on both platforms.

The Windows key translator maps virtual keys to ComponentEditorAction values that do not line up with what the editor page now dispatches. Ctrl+A returns Selection. The 0/numpad-0/F/H/Home group returns ZoomFit. Delete and Backspace return Delete, and R returns Rotate. Plain 1–9 compute RotateTo0 plus an offset. The Mac input's equivalents are being moved to SelectAll-style names as well: DeleteSelected, RotateSelected, and SelectTool1 through SelectTool9. So Windows needs the same targets: SelectAll, ResetView, DeleteSelected, RotateSelected, and SelectTool1 + (vKey - 0x31).

The offset arithmetic only holds if SelectTool1..SelectTool9 are contiguous and ordered in the enum. I still need to check that, and if they aren't, switch to an explicit mapping. The 1–9 branch stays limited to no Ctrl and no Shift, and the range stays 0x31..0x39. The Ctrl+D and Escape mappings stay as they are. A test should run each of these key codes through the translator and check that it returns the expected action, with keys 1 and 9 checked as the range ends.